The connector no longer builds against the current eyeSDN call-tracking library. That library renamed the origination values to invalid, NT and TE, and the event time types to Setup, Ring and Connect. Its extended call info call now takes its fields as a single array. It probably also brings its own CallState type into scope. The call-tracking code must work with that API again and behave exactly as before: inbound stays inbound, outbound stays outbound, unknown stays unknown, and timestamps map to the same phases. The call key should also reach eyeSDN with the extended info.

Today the call class reasons about direction through Origination.Inbound, Origination.Outbound and Origination.Unknown. These names appear in many places: the default of sentOrigination, the Origination property fallback, both passes of SetOrigination, the transfer-time getter, the party-name lookup, the connected-number match, the pending-inbound check in the TAPI call handler, the guards before PostExtendedCallInfoIfChanged, and the choice of which party number and name to blank before sending. Event times are tagged with EventTimeType.Start, Alerting and Connected. PostExtendedCallInfo gets its values as separate arguments, with two trailing nulls. The library now spells all of this differently, so none of these references compile.

The fix is a rename, not a redesign. I map Inbound to NT, Outbound to TE and Unknown to invalid. The mapping follows the existing comments and the text helper, which already says "inbound" and "outbound", so NT is the network side calling in and TE is the terminal calling out. I could add a local enum or a translation layer that keeps the old names, but that only puts a conversion step between every comparison and the value actually sent in sentOrigination. Using the library's names directly keeps one source of truth. The helper strings stay as they are, but the debug lines that format the origination value will now print NT, TE or invalid instead of the old names.

For event times, Start becomes Setup, Alerting becomes Ring, and Connected becomes Connect. Transfer and Disconnect keep their names. Each timestamp still feeds the same phase it fed before.

The extended info call now takes a single array. I keep the old order: first extension, last extension, first line, last line, calling name, called name, first agent, last agent. The ninth slot was null and stays null. The tenth slot was also null, and I put sentKey there so eyeSDN receives the call key it was already being told about elsewhere. Whether the library reads the slots in exactly this order still needs a check against its documentation. A shifted index would silently put names into the wrong fields.

The new library probably also defines a CallState, which would clash with the TAPI one this file uses. I add a using alias that pins CallState to JulMar.Atapi.CallState here, so the TAPI state switches keep their meaning. In the connector class, the pending-inbound check compares the parameter's CallState with the library's Initiated value in place of Setup, so that file moves together with this one. The connector's own origination-to-text helper needs the same renames. Anything else in the project that names Origination or EventTimeType members still needs a look before this builds.

A test should pin the mapping end to end. A call whose called number matches an outbound dial prefix, or whose origin flags say only Outbound with no earlier result, gets TE. One whose CallerId matches a prefix, or which carries External or Inbound, gets NT. With no information the call stays invalid, and then no extended info is posted on connect or disconnect. The transfer time is visible only for NT calls. For TE calls the calling number and name are sent as null, and for NT calls the called side is. Finally, the test should check that the array handed to PostExtendedCallInfo carries sentKey in its last slot and the other values in the prior order.